SpectateRule's catapult toggle still calls its player's item and stock members by older names (SetItem, AddPoints, SpendPoints, Points). The other ability and seat classes now use EquipItem, RestoreStock, ConsumeStock and Resources. It should use the same vocabulary so the stock logic reads alike everywhere and keeps compiling.

Today SpectateRule toggles a Catapult in the ranged slot. If one is equipped, it clears the slot with SetItem(null, 0). When the session is host and notify is set, it refunds maxStock through AddPoints(maxStock, false). Otherwise it returns early when the session is host, Points is below maxStock and the build is not prerelease. If it does not return, it equips a new Catapult and charges maxStock with SpendPoints. Elsewhere, RespawnAction, HomingMissileAbility and PlayerSeatBehavior now use EquipItem, RestoreStock, ConsumeStock and Resources for the same operations. So this class is the one still on the old names.

I'll swap the names one for one and leave the logic untouched. I won't copy RespawnAction's UsesStock gating, because that would change when stock is charged, which goes beyond a rename. I still need to check that the asset type exposes the new members and that no other callers still use the old names. A test should pin down that equipping takes maxStock and unequipping refunds it, only on the host with notify set.